Tapping a team button and then a different team or Twitter icon opens the team page with stale keys from earlier taps. The page then shows the wrong team, because of several keys the one loaded last in the code's order wins. Each tap should open the page with only the key for that tap. Also, once the team page has loaded, every later location fix reloads it and throws away whatever link the user followed. After going offline and back online, the next fix should still load the page, but once loaded, browsing should stay put.

Today each league screen builds one Intent for YelpActivity in OnCreate and shares it across every click handler. Each handler calls PutExtra on that same object and then StartActivity. Nothing ever clears it, so after tapping Boston, coming back and tapping the Tampa Twitter icon, the launch carries both "Boston" and "TampaTwitter". The existing comment even describes this as expected. On the team page, OnLocationChanged reads the extras in a fixed order and loads the matching URL. With several keys present, the last branch in that order decides what stays shown, and this is how a BostonTwitter tap after a Tampa tap can end up on Tampa's page.

For the stale keys, I could give each handler its own Intent. But there are many handlers across at least two screens, and editing every one is noisy and easy to get partly wrong. The smaller fix is to override StartActivity(Intent) on each screen that shares an Intent. It calls base.StartActivity and then replaces the extras with an empty Bundle. The next PutExtra then starts from a clean Intent. The comment about the shared Intent has to be rewritten to say this, and both screens need the same override. Other screens that share an Intent this way probably need a look too.

For the reload problem, RequestLocationUpdates asks for fixes at least 2000 ms and 1 metre apart. Every fix runs the whole load path again and installs a new HelloWebViewClient. So a link the user opened is replaced by the clubhouse or Twitter page on the next fix. The fix is to call locMgr.RemoveUpdates(this) right after the page loads and the client is set, and only in the online branch. When offline, the toast path keeps the listener, so the next fix after coming back online still loads. If a fix carries no recognised key, the code probably reaches the online branch anyway and stops updates without loading anything. I should confirm that.

The summary and constructor comments in the team page talk about reloading on every fix. They need to say instead that updates run until a page is loaded.

The tests should pin down several things. One is that a second tap carries only its own key, checked on both screens: Boston then TampaTwitter, and Atlanta then LADodgersTwitter. Another is that after following a link, a later fix produces no load, and back still walks the WebView history before closing. A third is that an offline fix toasts, and the next fix once online loads the Boston clubhouse. The old test that depended on the leftover Tampa key now describes the wrong behaviour. I'll cut it down to just "back before a fix closes the page". The old extras test kept a reference to the first activity, so it was the only user of Android.App, and I can drop that using.